When a currency price edit in the grid is rejected, either because a key, the new price or the bill id is not numeric or because the save does not go through, the grid still acts as if it succeeded. The user gets no hint that nothing was saved. A rejected edit should be reported to the grid as not applied.

The row-updating handler runs each key, the new price and the bill id through sql_number. If any of them comes back null it simply returns. Further down, the path that writes the price and calls refresh_gv is inside a conditional, and nothing happens when that condition fails. In both rejected cases the handler leaves the event arguments alone. The grid probably treats that as a completed update, closes the editor and keeps the typed value on screen, even though nothing was written to the database.

The fix is to set e.Cancel = true on both rejected paths: the early validation return and a new else on the write condition. The successful path stays exactly as it is. I could throw an error or show a message instead, but cancelling the event is the grid's own signal that an update did not apply, and it is the smallest change. A test should cover three cases: a non-numeric key or price, a save that fails its condition, and a valid edit. The first two should be cancelled, and the valid edit should still save and refresh without being cancelled.